The touch handling class still has several single-statement `if`, `while` and `for` bodies written without braces. This breaks the project's convention that every control-flow body is braced, and it makes later edits risky: a second statement added under an unbraced condition silently falls outside it. I want the class brought in line with the brace style, with no change in behaviour, so that future work on touch dispatch and release logic is safer to review.

The class does a handful of small things with unbraced bodies. The delegate insertion loop walks `_delegates` while the priority is at least the new one. `ReleaseAll` marks every touch as `STTouchState.Release` before clearing `_fingers`. The touch lookup returns null when there is no `Instance` and otherwise returns the first touch matching the state and the `includeUsed` filter. `Update` returns early when `_running` is false, removes a finger once its touch has ended or been canceled, and then calls each delegate from a snapshot array. All of this logic is correct. The problem is only form: each body is a bare statement, which goes against the brace convention and invites dangling-statement mistakes.

I'll wrap each of those bodies in braces and change nothing else. No conditions, ordering, early returns or loop bounds change. That matters most in `Update`, where the `ended` check and `_fingers.Remove` have to stay tied together, and the iteration over the `ToArray` snapshot has to stay as it is so callbacks can still change `_delegates` safely. I won't restructure anything, such as turning the insertion loop into a search, because that would mix a behaviour risk into a style-only change. Tests don't need new cases. Existing ones for priority ordering, release and lookup should pass unchanged.